The Tags UI code still refers to the Meridian client and server libraries under their old IxvoRa namespace. The libraries now live under InnoCielo, so this presenter no longer builds against them. It needs to compile cleanly against the renamed libraries while keeping its behaviour: the same default tag navigation view, and the same stored property collection for the default tag view.

This presenter imports FenveTor.IxvoRa.Meridian.Client and .Server. It overrides DefaultNavigationViewDisplayName and DefaultViewStoredPropertyCollectionName, returning Settings.Common.Names.Legacy.TagViewName and NameOfStoredPropertyDefCollectionForDefaultTagView directly as MeridianNavigationViewDisplayId and MeridianStoredPropertyCollectionId. Once the usings point at InnoCielo, those returns probably need explicit casts. My guess is that the id types in the renamed libraries no longer convert implicitly from the legacy name constants, but I still need to confirm that. An explicit cast keeps the same constants and so the same runtime values. I prefer that to changing what the Legacy names are typed as, because other callers may depend on them.

The new imports also probably bring a second type named Utilities into scope, which makes the short name ambiguous. An alias to FenveTor.AssetManagement.Models.Utilities settles it without touching the call sites. The sibling Tags files need the same namespace switch and alias. Where the presenters call Dispose on the data holder, or Data or RefreshData on the document set presenters, those calls go through IDisposable or IDocumentSetPresenter, which suggests those members are now implemented explicitly. There is no new behaviour to test. The useful check is that the project builds and that the default tag view still resolves to the same view name and property collection.